The lion's closest-enemy lookup breaks when the enemies array holds an empty slot, for example after an enemy is destroyed. It throws instead of picking a target. Empty entries should be skipped, so the lion still targets the nearest enemy that actually exists.

GetClosestEnemy loops over every GameObject in the array and reads potentialTarget.transform.position at once. If any slot is null, that read fails and the lookup aborts before a closest target is chosen. Because the array is probably gathered once and then reused, a destroyed enemy can leave such a slot behind. Unity's overloaded equality check also treats a destroyed object as equal to null, so one guard at the top of the loop body covers both plain nulls and destroyed objects. I'd rather skip the slot inside the loop than compact the array first. Compacting costs an allocation and touches every caller.

The doc comment should say that empty slots are passed over. An array that is empty or holds only nulls should still give back whatever bestTarget starts as, probably null, matching the existing "returns null for an empty array" contract. A test should mix null entries with real enemies at known distances and check that the nearest non-null one comes back, and that an all-null array returns null.